The Hit module refers to its tests by a mix of names. Some tests seem to carry a second, older name (Live for Hit, FittingWizard and HearingAidTesting for the fitting and MPO tests), so the same test turns up under two names. Code has to guard against duplicates, and readers can't tell which name is meant. Each Hit test should have one canonical identifier, used the same way everywhere.

Today the Hit module view model seeds the default shown tests with TestId.FittingWizard and TestId.HearingAidTesting, and builds its two HitFittingTestWrapperViewModel instances with those same ids. The MPO wrapper is handed the fitting wrapper so the two can work together. BaseHitTestWrapperViewModel defaults to TestId.Live and labels it with the short Hit module name. HitSettings.GetDefaultTests calls Distinct because Enum.GetValues returns one entry per name, and aliases sharing a value would otherwise appear twice. FittingWizard and HearingAidTesting are probably the same kind of alias for HitFitting and HitMPO. I want the alias names gone from TestId so each Hit test has one name. Keeping Distinct and adding more aliases would only hide the confusion.

So I'm switching every use to TestId.HitFitting, TestId.HitMPO and TestId.Hit, and dropping Distinct along with its comment. Other modules, XAML bindings and localization keys that use the old names still need checking. So do saved settings: if ShownTestSettings is serialized by enum name, stored "FittingWizard" or "Live" values may stop parsing and need a migration. Tests should check three things. GetDefaultTests should return each Hit test exactly once. The default shown tests should include HitFitting and HitMPO. The wrappers and the signals view model should carry the new ids.